Some code comments in the settings view model are still in Polish: the class summary, a section divider above the settings fields, and the note on why diagnostic logs are read in shared mode. Contributors who don't read Polish can't follow them. Rewrite these comments in English so the codebase reads consistently, without changing any behavior.

SettingsViewModel has three Polish comments. The summary says the class covers settings, schedule and diagnostics. A divider sits above the tab-bound properties such as Language and Theme. The third comment, above AddShared, explains that logs are held open in shared mode, so the method opens each source with FileShare.ReadWrite; otherwise the diagnostics export would fail on the app's own current log. That last one matters most, because it justifies a non-obvious FileShare choice. I'll translate it carefully and keep the reasoning intact. The old text credits the shared mode to "DiskLog". I'll shorten that to just "Log", which probably matches what the logging component is now called, though I should confirm that name in the logging code.

Only comments change here. Property logic, SetSection, the toast in the report save, and the FileStream arguments all stay as they are. Other files may have Polish comments too and should get the same treatment. Nothing new needs a test. It's enough that the build still succeeds and that existing export behavior is unaffected.